Punch-in records do not survive a round trip through their compact XML form. A fractional duration such as 90.5 minutes is written and parsed with the machine's current culture, so it comes back wrong or as zero when the writer and reader use different decimal separators. When a record has both an opening and a closing source, the closing source is lost, because it is looked up in the wrong element. A closing source of an unexpected type also wipes out the opening source. Reading a record back should give exactly the duration and both sources that were written, on any machine.

The record writes DurationInMin with a plain ToString() into the comma-separated attribute and reads it back with Double.TryParse on the current culture. The existing comment admits that both sides must share a culture. On a machine whose decimal separator is a comma, 90.5 becomes "90,5". That breaks the comma-split field list, and DurationInMin ends up at 90. I plan to format and parse with CultureInfo.InvariantCulture, and to parse with NumberStyles.Float so exponents and signs still work. Whole-number durations behave the same under both cultures. A value already stored under a comma culture would probably not read cleanly in any case, since it would have split the field list.

The source-object block has two bugs. Inside the "oo" branch, iNode is reassigned to the first child of "oo". The following iNode["co"] check then runs against that child and not against the "pi" element, so when "oo" exists the closing source is never found. Rather than restructure the loops, I'll save the "pi" node in a local before the "oo" branch and do the "co" lookup and FirstChild through that saved node. I could stop reassigning iNode altogether, but that would touch every inner lookup of "fp" and the others. Saving the parent keeps the change small.

The second bug is in the else of the "co" branch. It sets OpnSrcObj to null when it means ClsSrcObj, so an unmatched closing source type erases a valid opening source. It should null ClsSrcObj.

Tests should round-trip a record with DurationInMin 90.5 while the current culture is set to one with a comma decimal separator, such as de-DE, and check the value is unchanged. They should round-trip a non–Completely_Compact record that has both opening and closing fingerprint sources and check both are restored. They should also check that a record with only "co" still restores the closing source, and that an unmatched closing source type leaves OpnSrcObj intact.